Several identifiers in the hat, game-state and end-panel code are misspelled or meaningless, which makes the code hard to read and search. Examples are `Eventmanager_PlayerWonAllStayInGreenLvlsEvent`, `_ChangeAlsowInGameHat`, `ReadScoreFormPlayer`, `IncreaseNumberOdInitializedClasses`, a parameter called `a`, and counters and temporaries whose names do not say what they hold. Comments that mention these names repeat the typos. I want them renamed to correct, descriptive names that match the project's conventions. Nothing about how hats, scores or level milestones behave should change. This matters because the typos break text searches and mislead anyone reading event wiring.

The hat controller subscribes its handlers to EventManager in a block where every PlayerWonAll handler is named `EventManager_...`, except one: `Eventmanager_PlayerWonAllStayInGreenLvlsEvent`, which has a lowercase "m". A search for the consistent prefix misses it, and that is the unlock for hat 5. `ChangeHat` takes `_ChangeAlsowInGameHat`, which is both misspelled and styled like a private field even though it is a parameter. `ShowHatInPlay` takes an `int a`. The two string-parsing methods, `SortHats` and `SetNamesForHatsFromString`, keep a variable called `_currentHatsNamesStringCounter`. It is not really a counter: it is set to `i` whenever a space is found, and the next name is cut from one past it up to the current space. In other words it holds the index of the last space seen. In the game-state and end-panel classes, `ReadScoreFormPlayer` and `IncreaseNumberOdInitializedClasses` carry plain typos, and the high-score animation stores the text's starting scale in `tmpscale`.

None of these names is wrong in behaviour. The cost is readability and searchability. I'm going to rename rather than add wrappers or aliases. Keeping the old names alongside the new ones would leave the misspelled symbols alive and give each concept two names. The names I pick describe what each thing holds. `lastSpaceIndex` says exactly how the substring bounds are built. `changeAlsoInGameHat` fixes the spelling and follows the usual lowercase parameter style. `lvl` matches how the level argument is spelled elsewhere, for example in `ReadScoreFromPlayer(int score, int lvl)`. I'm still going to check the delegate behind `PlayerIsBoostedEvent` to confirm the int really is a level. `originalScale` says why the value is restored after the pulse loop.

Each rename has to reach every reference. Private handlers are both declared and subscribed with `+=` in the same class, so the declaration and the subscription must change together or the code will not compile. `ReadScoreFromPlayer` is public on the game-state manager, so other code may call it directly, and I need to search the project for `ReadScoreFormPlayer` beyond these files. `ChangeHat` is public with an optional parameter. Renaming that parameter breaks any caller that passes it by name, so I also need to search for `_ChangeAlsowInGameHat:`. I should probably check for unsubscription sites as well, such as `-=` in OnDestroy. If one still named the old handler it would fail to compile, which is good, but I want to be sure it exists and is updated.

Comments need the same attention. The Lvl milestone comment in the game-state manager and the `_isNewHighScore` doc comment in the end panel both name the score method. If they are left stale, they point readers at a symbol that no longer exists.

On edge cases, I'm deliberately not touching the parsing logic. `lastSpaceIndex` starts at 0, so the first name is read from index 1 onward. That probably assumes the names string starts with a space. The loop also keeps its existing bound over the string length, and `ChangeHat` keeps its `hatChosen < GetHatsCount()` check unchanged. The XML doc already says that negative indices are not rejected. This pass is naming only, so any of those questions belongs in a separate change.

Since nothing should behave differently, the main check is that the project compiles with no remaining references to the old spellings. A useful test would pin a few behaviours. Raising the stay-in-green event should still select hat 5. `ChangeHat(0, true)` should still clear the in-game hat. Parsing a known names string should still yield the same hat names in the same order. Delivering a score through `SetScoreEvent` should still update both the game-state manager's fields and the end panel's texts.